The capture code is hard to read in a few places. The local holding `capture.WaveFormat.BitsPerSample` is called `bitRate`, which is a different audio quantity. The field that carries the fractional 44.1 kHz block size has an unclear name. It is seeded with the literal 705.599976f, although the comment beside it explains the value as 705.6. The 16-bit sample conversion also has a redundant cast. I would like clearer names and literals so the next reader is not misled. The block sizes, the enqueued samples and the conversion results must stay exactly the same.

Right now `saveWaveform` and `ConvertByteToFloat` each read `capture.WaveFormat.BitsPerSample` into a local named `bitRate`. They branch on 32 and 16, and any other format enqueues nothing. Bit rate usually means bits per second, so the name invites someone to "fix" the comparison against the wrong quantity. I will rename both locals to `bitsPerSample`. They are method-scoped, so nothing outside either method is affected.

The 44.1 kHz path keeps a float field, currently `blockSizeDP`. Each call takes its integer part as `blockSize`, then keeps the leftover fraction and adds the nominal per-call size again. This yields blocks of 705, 706, 705, 706, 705, not the 705, 706, 705, 706, 706 pattern described in the doc comment. "DP" tells a reader nothing. I will call it `exactBlockSize`, since it holds the unrounded block size with the carried fraction. The field has no access modifier, so it is private, and the rename reaches only its declaration, `initQueue`, the 44100 branch in the block-size logic, and the `initQueue` doc comment that names it. I need to update that comment too, or it will point at a name that no longer exists.

The literal 705.599976f is written out the way a float prints. 705.6 is not exactly representable as a float, and the nearest single-precision value to it is that same 705.599976…. Writing 705.6f therefore compiles to the identical bit pattern. The accumulation and the resulting block sequence do not change, and the source now matches the 44100 × 0.016 explanation. I am deliberately keeping the float type and the carry arithmetic. Switching to double or an integer remainder scheme would be cleaner in theory, but it could shift when the 706-sized blocks occur, and this task is about readability only.

In `To16BitFloat`, `BitConverter.ToInt16(...) / 32768.0f` already yields a float, so the outer `(float)` cast does nothing. I will drop it. The clamping to [-1, 1] stays as it is.

A test should pin down a few things. After `initQueue` at 44.1 kHz, successive block-size computations should give 705, 706, 705, 706, 705. A second `initQueue` should restore that starting phase. For the 16-bit conversion, -32768 should map to -1, 0 to 0, and 32767 to just under 1. The 32-bit and 16-bit paths of `ConvertByteToFloat` should produce the same arrays as before for a fixed input buffer, and an unsupported bits-per-sample value should still return null.